In the scope plotting routine that adds a channel's curve, the local flag that decides whether the curve is shown is called `hidestatus`. It actually holds the opposite: true means the channel is visible, because it is set to the negation of the channel's hide checkbox. Anyone reading or editing the code is likely to invert it by mistake. The flag should get a name that says what it means. Behaviour must stay exactly as it is.

The method picks the Y axis index, pen colour, scale and offset up/down controls for channel 1 to 4 in a switch, with channel 1 also as the default. Each branch sets `hidestatus` to the negation of the matching `chN_hide_cb.Checked`. Later `sign.IsVisible` is assigned straight from it. The logic is right, but the name says "hide" while the value means "show". The hide checkbox is already negated once, so a reader who trusts the name will probably add a second negation, or misread the IsVisible line as a bug. Renaming the local to `visible` makes the assignment to `IsVisible` read naturally and keeps the single negation at the checkbox.

I could instead keep a hide-style flag holding `chN_hide_cb.Checked` directly and write `IsVisible = !hidden` at the end. That spreads the inversion to a second place, though. Renaming alone touches the fewest lines and keeps the checkbox handling the same in all four branches. The variable is local to this method, so nothing outside it needs to change. I only need to rename it at its declaration, in each switch branch including the default, and at the IsVisible assignment. Nothing changes at runtime, so there is no new behaviour to test. A quick manual check still helps: with a channel's hide box ticked, its curve is added and scaled but stays invisible, and with the box unticked it shows.